Only the biting creature's prefab leaves its follower unset so that code can find it, as Creature.Follower expects. The other creature prefab still ships with a follower object and reference in place. Both creature prefabs should leave the follower unset so they behave the same at runtime.

Right now the biting creature's builder ends by calling Object.DestroyImmediate on creature.m_Follower.gameObject and setting m_Follower to null, with a comment saying the follower is the code's to find. The other creature builder only sets stats, adds Sound and calls FillTree, so its prefab keeps the follower. I'll move those two steps into one internal static helper on Creatures and call it from both builders. Copying the two lines into the other builder would also work, but they would then drift apart, and the comment belongs with the rule rather than with one creature. The helper assumes m_Follower is non-null. Both builders probably set one up before this point, but that still needs a look.

With its follower found by code, the crab probably moves a little during the bow test. A single AimAt before holding for 60 frames may no longer keep the aim on it. So the test re-aims after 50 frames and then waits 10 more, still 60 frames in total, before it asserts InAiming and shoots. The test should pin down that aiming still holds and the shot still lands with the crab's follower resolved at runtime.